When a return uses a ratio unit, such as rupees per share, the generated XBRL instance writes the numerator measure in both the numerator and the denominator. So INR per share comes out as INR over INR, which is wrong. The unit's divide element should carry the numerator over the real denominator, and a test should guard this.

In the unit-tag building, the branch for a PropPubUnitType of "RATIO" opens xbrli:divide with PropPubNumerator inside unitNumerator. It then uses PropPubNumerator again inside unitDenominator. That looks like a copy slip. Every ratio unit therefore collapses to X/X. The fix is to read PropPubDenominator for the denominator measure. The rest of the branch, and the other unit types, stay as they are. I don't need a new code path, only the right property.

For the test, I'll extend the existing instance-creation test. I'll rewrite the 1001 Mapping_1.xml so that element A2 uses UnitId "INRPERSHARE" instead of "INR". Then I'll create an instance for 31-Mar-2024 and load the document at the returned InstanceDocPath. I'll find the unit whose id is INRPERSHARE and check that its divide's measures are, in order, iso4217:INR and xbrli:shares. That assumes the unit master already defines INRPERSHARE as a ratio with those parts, which probably still needs checking. Because the test edits the mapping file in place, it belongs at the end of the test, after the other assertions that rely on the original mapping.